Blanking a word grid in tests and in the demo program means repeating the same long call: entering WordBridgeResetGrid and wiring all five grid fields by hand. It is noisy and easy to get wrong. I want one short, shared way to reset a grid that matches what the grid's state does.

Right now the test class's BlankGrid helper, a test that writes "Q" into a cell and then resets, and the program (twice) all call Scenes.Enter<WordBridgeResetGrid> with a lambda that passes rows and cols into Scenes.GridFields and fills gameObject, reference, numberOfRows, numberOfCols and blank. The rows and cols appear twice in each call, once for Grid and once for GridFields, so they can drift apart. I am adding a static helper on Scenes that takes the grid, rows and cols and does that Enter call. It needs a using for HutongGames.PlayMaker.Actions so the action type resolves. A wrapper beats pushing more defaults into GridFields, because the other actions such as WordBridgeInsertWords and WordBridgeInsertWord still set extra fields in their own lambdas.

I will switch the four call sites over and leave the insert actions alone. Behaviour should not change. The existing test that overwrites cell (2,3) of a 3×4 grid, resets it, and expects every line to read "- - - -" already checks the helper. It should keep passing as it is.